Several methods in the problem sanity checks and the problem support services put a value into a local variable only to return it on the next line. This adds noise without adding meaning. The returns should be direct so the methods are easier to read, with no change in behavior.

In this sanity class, GetSection takes the node from XmlSvc.GetSectionByCode with code "11450-4", stores it in a local called entry, and returns it. The method that lists problem entries selects them with an XPath filter on the observation templateId 2.16.840.1.113883.10.20.22.4.4, casts them to XmlNode, stores the resulting list in problemList, and returns that. Neither local is used anywhere else or checked for null. The ProblemSupport service has the same pattern around ToList and RpcClient.CallList, so this is a cleanup across both.

I'm returning the expressions directly rather than keeping the locals as debugging hooks, because the calls are evaluated the same way either way. GetSectionByCode can still return null, and SelectNodes on the section behaves as before. The comments on XPath filtering and caching stay where they are. No new tests are needed. The existing tests should still pass, confirming that the same section and the same filtered entries come back.